The Mach-O object writer in the assembler uses local names that misdescribe what they hold, which makes the layout code hard to review. A flag for whether a data section is emitted is called `two`. The array of every symbol in table order (locals, then exports, then externals) is called `locals`. The byte offset of the entry currently being filled is called `nextSymbol`. I'd like these names to say what the values mean, with no change at all to the emitted object files. Readers should not have to trace each use to learn what a variable is.

The layout routine first decides whether a `__data` section command is needed. The test is that `sections[1]` has bytes or some symbol is defined in section 1, so a label on an empty data section still produces one. That boolean is stored as `two`. It then drives four things: the segment command size (one or two section commands), whether the code is padded to `dataAlignment`, the section count written at offset 64 of the segment command, and whether the `__data` entry is written at all. The name only hints at "two sections". The comment above it already talks about whether a data section is written, so `hasData` fits the comment and every use.

The symbol array is the bigger problem. It is built by concatenating `internalSymbols`, `exportSymbols` and `externalSymbols`, and the comment says that order must stay local, exported, external. The dynamic symbol table command describes those three ranges, and `symbolIndexes` gives each relocation its symbol number from this order. Calling the whole thing `locals` invites someone to filter it or treat it as the local range only, and that would break the dysymtab ranges. `orderedSymbols` says the contents are every symbol and that the order matters, which ties back to the comment. I'm choosing that over something like `allSymbols` because position is what the rest of the code relies on.

In the final loop, `nextSymbol` is `symbolStart + x * SymbolSize`. That is the offset of the entry being written now, not the next one. The string offset goes at +0, the type byte at +4, the section number at +5, and the value at +8. `symbolEntry` describes it correctly. Nothing else in the loop changes. Defined symbols still get `SectionSymbol`, the global bit is ORed in, sections are numbered from 1, and data values are shifted by `textLength`.

All of this is renaming inside one method. Every read and write of these variables has to move together: the string table fill, the symtab `nsyms` field, `stringStart`, `symbolIndexes`, the segment command and the entry loop. No computed value, comparison or write order should differ. I'm deliberately not restructuring anything. I could fold the section-count expression or pull out a helper, but mixing that into a rename would make it harder to confirm the output is unchanged. Alongside this, related renames elsewhere in the assembler give the near-branch fixup kinds and a CodeView offset clearer names. Those follow the same rule: names only, with the branch-range check and returned offsets computed as before.

The edge cases are the same ones the code already handles, and they are what I'd check did not drift. With no data bytes and no data labels, `hasData` is false, so one section command is written and the code length is left unpadded. With an empty data section that has a label, `hasData` is true, so two section commands are written, the code is padded and `__data` has size zero. With only external symbols, `orderedSymbols` holds just the externals and the indexes start at zero.

For tests, the useful property is byte-for-byte identical output before and after. I'd run the existing Mach-O cases and make sure they cover three situations: code only, code with a labelled but empty data section, and a mix of local, exported and external symbols with relocations against externals. Together those exercise every path that uses the renamed variables. If fixtures for any of these are missing, adding a golden image for them would pin the symbol ordering and the one-versus-two section decision.